In the flattened location hierarchy, child levels are wrong. A child's indentation level comes from its root's position in the list, not from the root's own Level. So children of the third root show at Level 3 when they should be one deeper than their parent. The tree should indent by real depth.

In CombineHierarchyItems, the walk goes over the roots in LocationArray. For each root it calls structureLocation with settingIndex + 1, which is the root's position in the array plus one. The doc comment even spells this out: children of the third root get Level 3. The root's own Level comes from the API, so the offset its descendants start from has no link to the root's depth. This looks right only for the first root, where index 0 plus 1 matches a Level 0 root. For every later root, its children are indented too far. The fix is to seed the recursion with location.Level + 1, so children sit exactly one below their parent whatever their order among the roots.

The summary comment needs rewording to match, and the example about the third root goes away. A test should check the Level of every flattened row, not just the first five. In the sample, the later root North Plant is at 0 and the rows after it should be at 1 where they now get a larger value, so asserting the full sequence pins this down.